The XML dump transformer's UI description uses lowercase attribute names (engineGUID, effectGUID, uiGUID, name) and carries no category, range or UIDesc element. Other transformers' descriptions are probably read against a different schema, so this one may be misread or rejected at registration. It should match that schema so the XML dump transformer registers and lists like the others.

CEnumeratorTransformerXML builds its UI description as a literal XML string. The root UIDescription element currently carries engineGUID, effectGUID, uiGUID and name, then the Preset, Property and Library children. The parser and the other transformers probably expect the Pascal-cased attribute set: EngineGuid, EffectGuid, UIGuid and Name, plus Category, CategoryGroup, CategoryGrouporder, Start and End, and an empty UIDesc child. The casing of CategoryGrouporder looks odd, and I still need to check it against what the reader expects. I rename the attributes in place, keep the same GUIDs and "Xml File Dump" name, set Category to "Transformer" with an empty group, order 0 and a 0/0 range, and add an empty UIDesc. I leave the Preset, Library and Property children as they are.

A regenerated description would mean bigger surgery, so I only align the literal. I still need to check whether the schema requires a content-bearing UIDesc or just the element. A test should load the registered transformers and assert that the XML dump one is enumerated with its GUIDs, Name and Category intact.